A freshly created database does not come with the complete DSM-5 diagnosis list. It only appears once the update step has run. The content import test hides this by inserting the CSV rows itself before it queries them. A new database should already hold the DSM-5 list from the CSV, carrying the same markers the update step sets, so the complete list is available from the start. The test should check that directly.

Right now the test reads the DSM-5 CSV through DatabaseUpdate.DiagnosisMap and stamps each row with the update step's markers: GroupID -1, ProblemNumber -10, OrderNumber equal to DiagnosisNumber, and DSM 5. It then inserts the rows through Common.GetSimpleData() and asserts that Diagnosis.GetComplete(0) returns 48 rows, including the PTSD entry. That proves GetComplete finds rows the test planted. It does not prove a new database has them. Once the blank database is seeded with the list (that work is in other files and still needs a look), the test's own insert would duplicate every row. So the test has to stop inserting and read only what the database already holds.

I keep the CSV read as the reference. The test asserts the CSV has 48 rows, then compares the CSV against GetComplete ordered by DiagnosisNumber, using number, description, ICD-9 and ICD-10 joined into one key. This catches missing, extra or mismatched entries, not just one sample row. It also assumes the CSV is already in DiagnosisNumber order, which is probably true but worth confirming. I also assert every returned row has DSM 5 and OrderNumber equal to DiagnosisNumber. GetComplete itself presumably filters on the group and problem markers, so a seed that gets those wrong would show up as an empty or short list. I rename the test to say what it now checks.